The Test Logger's Event column should name alarms the way the alarm pages do. Today an optical loss of signal shows up as something containing "Los" rather than "LOS". There is also no way to tell which layer an alarm came from: path AIS and line AIS on a SONET test need to read "AIS-P" and "AIS-L".

Right now the logger's event text evidently differs from the page labels. The existing optical test only checks that the Event subitem contains "Los", which suggests the column is filled from an enum or type name rather than from the display names the pages use. If the same alarm type appears at several layers, as AIS does at the high-order path and at the line, the column probably can't tell them apart. I'll make the logger ask for the same naming the pages use, layer suffix included, instead of keeping a second mapping that would drift. The other files that feed the logger still need a look to find where that text is built.

The optical test tightens to an exact match on "LOS". The new test starts an OC-3 test, switches on alarm generation on PageHighOrderPathTx and PageLineMultiplexTx, and waits for exactly two logger rows. It then sorts the Event texts, because the arrival order isn't guaranteed, and expects "AIS-L" and "AIS-P".